The sensor assembly drawing has three problems. Connection fittings sit in the wrong place because the thread overlap scales differently from the other parts. A lead-wire image without a "WireCount" attribute can break the drawing or give a bad wire count, when the usual two-wire layout should apply. The millimetre or inch dimension labels test the display unit setting against a units list that no longer matches the unit standard the drawing code uses elsewhere, so metric users may get the wrong labels. Drawings should be correctly placed and labelled in both unit systems.

In the sensor drawing routine, `overlap` is computed as `scaleFactor * GetThreadOverlap(scaleFactor, s.ColdEndTermination.HeadConnectionSize)`. The helper already receives `scaleFactor`, so it probably returns a value in scaled pixels. Multiplying again applies the scale twice. At a scale of one this is harmless, but at any other scale the overlap grows or shrinks quadratically while every image around it scales linearly, and the head and fitting drift apart. The fix is to use the helper's result as it is. I'd rather not remove the scaling inside `GetThreadOverlap`, because other callers may depend on it taking the factor, and the call site is the place with the extra multiplication.

The lead-wire block starts with `wireCount = 2` and then overwrites it with `leadWireWireElement.GetAttribute("WireCount")` whenever the element exists. If the image's metadata has no such attribute, that assignment gets nothing useful. Depending on what `GetAttribute` returns, that is a conversion error or zero wires, and the armor-spread geometry downstream is then wrong. Passing the current `wireCount` as the fallback keeps two wires as the default and still respects an explicit attribute. I need to confirm that an overload of `GetAttribute` taking a default exists on `DrawingImageElement`, or add one there.

The unit checks are the bigger part. Each dimension label compares `displaySettings.DimensionUnits` against `LANDAVEL.Apps.Common.Core.Data.Lists.Lists.Units.Metric`. The tip-info lookup in `DrawingHelper` is being moved to `Utilities.EngineeringUtil.UnitStandards.Metric`, and the engineering code uses `UnitStandards` for English/Metric. So the display setting is probably typed or being retyped to that enum, and comparing it against a different enum either fails to compile or compares raw integers that need not line up. I'll switch all four comparisons in this routine to `Utilities.EngineeringUtil.UnitStandards.Metric` so they match the rest of the drawing code. A local alias or helper for "is metric" would only hide the mismatch. I also need to search the project for any other remaining use of the old `Lists.Units` or `DimensionUnitDatum` against `DimensionUnits`.

The affected labels are "mm_102"/"Inches_4" for the plain lead-wire dimension and "mm_152"/"Inches_6" for the bare-wire-plus-flex dimension. For beaded thermocouples, the selection is "mm_76"/"Inches_3" when `LeadWireLength = 3` and "mm_51"/"Inches_2" for any other length. The qualifier string also forms the element name for the beaded case, so a wrong unit choice there changes which dimension element is looked up, not just the label text. The conditions and offsets around these calls stay as they are.

Edge cases: `overlap` is an Integer, so the helper's return value now converts directly instead of after a multiply. A non-integer scale factor may round differently, and I should check that small fittings don't end up with zero overlap. Armor spread and `leadWireWidth` are untouched, and `wireCount` still comes from the attribute when it is present.

Tests should do four things. First, render at a scale factor other than one and check that the fitting overlap equals what `GetThreadOverlap` returns for that head connection size. Second, supply a lead-wire image without "WireCount" and expect two wires. Third, set the display units to Metric and to English and check the qualifier strings for the standard, flex-extension and beaded cases, including beaded lengths of exactly 3 and something else. Fourth, confirm the same Metric setting selects the "mm" tip-info image.